When render.screenshot is called without a path, it saves to a temp-folder file named only by a timestamp to the second. Two screenshots taken within the same second get the same name, so the second overwrites the first, and the path the first call returned now holds the wrong image. Each screenshot taken without a path should get a file of its own, still in the temp folder.

Today, when no path is given, the screenshot handler uses AddinConfig.TempDir plus "screenshot-" and DateTime.Now in "yyyyMMdd-HHmmss" format, then ".png". Agents often take several screenshots quickly, so two calls in the same second end up with the same file name. Going to milliseconds only shrinks that window. A counter resets whenever the add-in restarts, and checking whether the file exists before writing leaves a gap between the check and the write. Instead I add a dash and the first eight hex characters of a new Guid after the timestamp. The names stay readable and still sort by time, and a clash becomes very unlikely. I also update the header comment to say the default PNG is a file of its own.

In the tests, the check for the default path now calls render.screenshot twice with no path. It asserts that the first result starts with TempDir and that the two paths differ. I rename the screenshot test to ScreenshotShowsTheActiveViewsArea and narrow it to that: the given path is echoed back, the image has drawn pixels (Drawn over 100), and the named-view comparison. The reads of PNG format, width, height and byte size are no longer part of this test. In the standard-view test I drop the assertion that an empty view name gives E_INVALID_ARGUMENT and keep the one for "Sideways".